After a WallMaster grabs Link and drops him off, his weapons stop working. Once he is released, the arrow, sword and boomerang colliders no longer behave as triggers, so a fired arrow does not come back and cannot be fired again. Weapons should work normally after the grab ends, the same as before it.

When WallMaster releases the character, it unparents the player, sets the player's BoxCollider back to non-trigger, and then loops over every child collider and also sets `isTrigger = false`. That last step is wrong. The children (sword, arrow, boomerang) are triggers before the grab, so the release turns them into solid colliders. My guess is that the arrow's return logic, which deactivates it and reparents it to the player, depends on trigger overlaps, and it breaks once the collider is solid. The fix is to put the children back to `isTrigger = true`. I'll update the comment to explain that they are triggers before the grab and should stay triggers. A more general option would be to save and restore each child's original trigger flag. Every child with a collider appears to be a weapon trigger, though, so restoring true is enough for now.

The existing EnemyTests scenario already runs the grab and checks the player's position afterward. I'll extend it. It sets `Movement.bowPicked`, moves right, takes `Movement.bow`, fires with Z and runs enough frames for the arrow to come back. Then it asserts that the arrow is inactive and parented to `Player.transform`, and that pressing Z again reactivates it.